In the invoice form, every toolbar action that saves the document (Salva, Stampa, Nuovo, Esci) first pops up "Salvare le modifiche al documento?". The user already chose to save or print, so the question is redundant and slows routine work. These actions should save straight away. Only closing the window with the X should still ask, and its answer must be respected: Cancel leaves the window open on the edited document, No closes it and discards the change.

Today `Salva` in both FRMVEFDIN_F and FRMVEFDIN shows `MsgBoxInfoYesNoCancel_DefYes` whenever `nChiedi <> 0`. The optional default is -1, so any caller that does not pass 0 gets the question, and that probably covers the toolbar buttons. The tests show it: the Salva test in FRMVEFDIN_FTest expects one "D:Salvare le modifiche al documento?" message, and the print test expects two. The meaning of the flag is simply inverted against what the toolbar needs.

The smallest fix is to flip the condition to `nChiedi = 0`. Then -1, the default, means "save without asking" and 0 means "ask first". I would rather do this than touch every call site, since the default already describes the silent save. I update the doc comments in both classes to read "-1 salva senza domanda, 0 chiede conferma". Before relying on this I still need to check that the closing path (the X, probably through the FormClosing handling) calls `Salva` with 0 and `bChiusura` True. Otherwise the X would also go silent. Esci should save without a question and still stop on validation errors, such as a missing customer, without closing.

The tests need to pin down several things. Salva, Stampa and Nuovo leave `lMessaggi` empty while still saving: the saved `tm_riferim` changes to "Ordine 77" and then "Ordine 78". Esci with no customer reports the error and keeps the form open. The X is tested by queuing Cancel: `frm.Close()` leaves the form not disposed. Then No: the form is disposed, nothing is written (the edit is absent from the saved TESTMAG, or no second document exists), and exactly two questions were logged. Existing assertions that expected the question after Salva or print have to change to expect no messages.